Tidy up this working-hours code so it reads cleanly. Some local names are meaningless: a queue called `users2`, and an element called `_users` that holds one aggregated user, not several. There is also a cast on `this`, to `IGlobalActivityPresenterParent`, when building `GlobalActivityPresenter` objects, and it adds nothing. These make the aggregation logic harder to follow and review. The wanted outcome is clearer names and less noise, with no change in behaviour. The same kind of cleanup is being done across the wider codebase.

Today the aggregation method groups `aggregatedData` by `UserID`. For each group whose key is in the `users` dictionary, it builds an `AggregatedUserData`, fills `UserName` and `CalendarRules`, and enqueues it into a `Queue<AggregatedUserData>` named `users2`. The queue is then returned as an array. The name `users2` suggests a second user dictionary, which it is not, since `users` already names the lookup. The per-item variable `_users` reads as a plural for a single object. I want to rename them to `aggregatedUsers` and `aggregatedUser` so each name says what it holds. All three uses of the queue (declaration, `Enqueue`, `ToArray`) need updating together, along with the two uses of the element.

Separately, the LINQ that builds `GlobalActivityPresenter` instances passes `(IGlobalActivityPresenterParent)this`. This class is probably already of a type the constructor accepts, so the explicit cast is only noise, and I'll drop it. The risk is overload resolution. If `GlobalActivityPresenter` has more than one constructor taking a parent-like first argument, removing the cast could pick a different overload or become ambiguous. I need to check the constructor list before relying on this. The compiler will refuse the build if `this` does not convert. I'm not restructuring the queue into a `Select(...).ToArray()` even though the code invites it. The goal here is readability through naming, and reshaping the loop would widen the change beyond what a rename justifies.

Nothing observable should change. The existing tests for the aggregation should keep passing unchanged. A useful test checks that users missing from `users` are skipped and that output order follows the grouping order. Beyond that, the build succeeding is the main check.